The level tests pin down more than the behaviour we mean to promise. The flying-pair test also requires that clicking a selected card a second time unselects it. The hint test also fixes exactly which cards go white when a draw happens during a hint flash, and which pile tops stop being hinted. Neither is a settled rule, so the tests should stop asserting them. They should still cover the core case: clicks while a pair flies leave both the departing pair and the new selection alone.

In the flying-pair scenario, the test clicks 04C, 09D and 06C and waits 1.2 seconds. It checks that the first pair is gone and that 06C still exists and is grey. It then clicks 06C again and expects it to lose its grey, then pairs 02C with 11C from TempDeck and clicks 13H. That toggle step ties the test to deselect-on-second-click. It is not what this scenario is about, and it is not a rule I want to fix here. I drop it and let the kept selection do the work. TempDeck gets 07C instead of 11C, and CardHolder28 no longer gets 02C. Clicking 07C should then pair with the still-selected 06C, and 13H clears on its own. The final check becomes that 06C, 07C and 13H are all gone. The score should still come to 20, since 5 for the first pair plus the later clears matches the old total. That check stays, as does the empty PlayerLoop.Log check.

In the hint test, two extra blocks lay cards, press HintButton and then DrawButton at once, wait 0.5 seconds and check grey states. The first expects a card drawn mid-flash and its partner to turn white. The second expects the old and new pile tops to stop being hinted. Both describe how a hint flash and a draw interact, and that interaction is not decided yet. Rather than rewrite them to some other guess, I remove them. The test then ends after the plain hint check that 09H stops being grey, followed by the log assertion.

No game code changes. The tests that remain should pin the protected flight, the kept selection, the score and the clean log.